The host program that runs the start of the app outside Unity still treats AppInit as possibly missing. It looks the type up by name and gives up if it cannot find it. Its hand-off from the launcher also goes through its own local message routine instead of the player's real UnitySendMessage path. As a result, the start cannot continue past the splash. Nothing provides the GVR rig prefab that the start loads, and nothing provides the "VRPlayer" scene that the launcher's StartScene message leads to. The host should run the whole start: splash, launcher message, then the VR player scene.

Today Program looks up "AppInit" by name through reflection on the NotificationCenter assembly. If that lookup comes back null, it prints a note that AppInit is not in the build and returns 1. When the type is found, it is passed into BuildSplash and added with the non-generic AddComponent. After about a second of frames, the host calls a private UnitySendMessage. That routine finds "PluginInterface" with GameObject.Find and uses SendMessage to call it. No prefab is registered, and the only scene registered is "Splash".

AppInit is now part of the build, so the reflection and the early return are dead weight. They also hide mistakes: a renamed type would quietly make the host exit instead of failing to compile. Referring to AppInit directly with AddComponent<AppInit>() is simpler and is checked by the compiler. That also lets BuildSplash drop its Type parameter.

The start needs more than the splash. It loads "Prefabs/SvrMain" as the GVR rig, and the StartScene message moves on to "VRPlayer". Through PlayerLoop.Prefabs I register a builder that makes the rig. It has a GvrViewer at the root and a "Head" child with GvrHead. Under the head is a "Main Camera" tagged MainCamera, with a Camera and a StereoController. Under the camera is a "GvrReticle" with a MeshFilter, a MeshRenderer using an "Unlit/Color" material, and RallaLia.VR.GazeReticle. The names and nesting probably need to match what the code under test looks up, so I keep the hierarchy exact. For "VRPlayer" an empty GameObject of that name is enough for the host run. The tests need their own scene contents for it.

I am replacing the hand-written message routine with UnityEngine.Android.UnityPlayer.UnitySendMessage. Keeping GameObject.Find plus SendMessage would check a different path from the one the launcher really uses. If the player's entry point dispatches differently, for example on the main thread or to objects the Find would miss, the host would give false confidence. I keep the console trace of the message. Before sending, I also log the type names of the running MonoBehaviours from FindObjectsOfType. That needs System.Linq for the Select, and it shows what the splash actually started.

Tests should share this setup instead of copying it by hand. A test helper should build the same rig and "Splash" scene. Between tests it has to reset the IsAppQuitting flag on each Singleton<>, because one test's quit would otherwise leak into the next. It also needs one stub server for the whole process, since http_proxy is read once. Keeping Program's BuildRig and the helper's rig identical matters, so I need to watch that the two copies don't drift apart.

A test should pin down the whole hand-off. It loads Splash and sends "StartScene^startScene" through UnityPlayer.UnitySendMessage. With no user info, UnLoginIcon becomes active and LoginIcon stays hidden. A "SceneReady" log line appears. The active scene then becomes "VRPlayer", and ContextManager's ActiveScene is scene_VRPlayer. Separate tests cover messages in both directions and the view and dialog stack under the VRPlayer scene.